The tab-toggle handling in the InvestPlan module's activity panel has some clutter. The delegates for toggle state changes are wrapped in an explicit delegate constructor for no reason. The Activities and Haoli branches each look up a "name" label that nothing ever reads. I want this code tidied as part of a wider cleanup of the module, so it reads clearly. Nothing the player sees should change.

Right now, in both places that set up an activity or Haoli toggle, the code assigns `activitieToggle.onStateChange = new UIToggle.OnStateChange(onToggleChange)`. C# converts the method group on its own, so I can assign `onToggleChange` directly and the same handler gets attached. In the toggle-change handler, the Activities branch and the Haoli branch each close the other views, then open their view with `ushort.Parse(UIToggle.current.name)`. After that, each branch declares a local `labName` from `NGUITools.FindInChild<UILabel>(UIToggle.current.gameObject, "name")` and never uses it. That is a wasted child lookup on every toggle and a local that shadows nothing useful. I can delete both lookups. `FindInChild` probably has no side effects the rest of the code relies on, but I should quickly check it before I drop the calls.

I am keeping the open/close sequence and the `setToggle` / `OpenType.Investplan` logic exactly as they are. This cleanup should not change behaviour. It goes alongside the renames in the sibling files (`SetPlanInfo`, `item`), which I need to update at every call site so everything still compiles. To test it, I would check that switching tabs still opens the matching Activities or Haoli view with the id parsed from the toggle's name, and that only one view stays open.